Screens that work with departments, such as menu orders, need to know which restaurants the program manages. In a chain that is all its departments; in the RMS edition it is the single restaurant. Today there is no shared way to ask for that list, or whether a chain has several departments, so each screen would have to repeat the edition checks.

The class already knows two things. ChainOrRmsSingleDepartment gives the RMS edition's CompanySetup department or, in a chain, the chain's single department. IsRmsOrSingleDepartmentMode tests that for null. What is missing is the plural side. I am adding IsMultiDepartmentMode, which is true for a chain that is not in single-department mode. ChainOrRmsDepartments returns a one-item list for RMS or ChainDepartments as a list for a chain. IsDepartmentVisible is a Contains check against that collection. I keep these next to the existing members so every edition test lives in one place.

ChainOrRmsDepartmentsNullable returns null in a chain. That fits callers where null means all departments, such as server filters, and avoids passing the full chain list. For RMS it returns the one restaurant. Contains depends on how DepartmentEntity compares equality, probably by identity or id, which still needs a look. Tests should cover RMS against a chain for each member, and a chain with one department against a chain with several for IsMultiDepartmentMode.